The UI renderer's public members still carry opaque one- and three-letter names. The title colour is `flf`, the steel-toned border colour helper is the lowercase `a(...)`, the "is a drag in progress" check is a bare `A()`, and the font scale is `a()`. Every panel that draws a title, a border, or a click-guarded row repeats these names. In the middle of `A` overloads, a reader cannot tell what a given call means. Give these members descriptive names across all the panels that use them, with no change in visuals or click behaviour. This lets the panel code be read and reviewed safely.

In this file, every panel title (outskirts, request dialog, copy-name prompt, name card, friends list, friend detail) passes `global::b.UiRenderer.flf` as its colour. The friends list frame uses `global::b.UiRenderer.a(34)` as its border tint. The neighbor row click and the name long-press both check `!ui.A()` to make sure the pointer is not mid-drag before acting. Each of these calls sits among many `ui.A(...)` overloads that draw rectangles, text and scale values. Telling "is dragging" apart from "draw something" depends only on the argument count, which is easy to misread.

These members are used in many panels at once: billboard, refine, storage and the ones here. So the naming problem is spread across the code, not local. I am renaming them on `UiRenderer` itself rather than adding wrapper helpers in `MainGame`. Wrappers would leave two names for the same thing, and the next panel written would pick one at random. The new names: `TextLight` for the light title colour, `Steel(alpha)` for the border tint that takes an alpha byte, `IsDragging` as a property in place of the parameterless `A()`, and `FontScale()` in place of `a()`. I am keeping `Steel` a method because it takes an alpha, just as `C(...)` does for the highlight colour. `IsDragging` becomes a property because it is a pure query with no arguments.

Other members stay as they are in this pass: the overloaded drawing `A(...)` and `a(...)`, the panel fill `f(...)`, the hit test `UiRenderer.A(rect, point)`, and `C(...)`. Renaming them would touch far more lines at once and make it harder to check the purely mechanical edits. Here I replace only call sites of the four members. The surrounding logic in this file stays exactly as it is. That includes the `clickPending` consumption after a row is selected, the requirement that both `row` and `listArea` contain the pointer, and the long-press timing via `longPressStart` with its 500 ms threshold.

The main risk is overload resolution. `ui.A()` with no arguments must become `ui.IsDragging` everywhere. Any leftover bare call would fail to compile once the method is gone, which is good. The lowercase static `UiRenderer.a(int)` is a different case, because an instance method `a(...)` with other signatures still exists for drawing borders. I need to make sure every static colour use switches to `Steel`, and that no drawing call gets caught by mistake. The storage, refine and billboard panels all need the same treatment, including `fontSize * ui.a()` becoming `ui.FontScale()` in the text-input box sizing. There are other files as well, so a project-wide search for `UiRenderer.flf`, `UiRenderer.a(`, `ui.A()` and `ui.a()` is how I confirm nothing is missed.

Edge cases are few because values and conditions stay the same. One thing to watch is that `IsDragging` returns the same value the old method did, with no cached state that a property could read at a different point in the frame. It should just return the existing field. `Steel` must still return the same colour for each alpha passed, so the 34, 70, 110 and 120 borders look the same as before.

For tests, the important checks are behavioural equivalence. A click on a neighbor row during a drag must still be ignored. A click with no drag must select the row and clear `clickPending`. A long press on the name card must open the copy prompt only when the press began and stays on the name. A pixel or snapshot comparison of the friends panel border and the titles would confirm that the colours are unchanged. Beyond that, a successful build is most of the verification.